The sync tool misbehaves with Access databases and on some failures. Any Access connection string that does not end exactly in ".mdb", such as an ".accdb" file or one with options after the path, gets SQL Server's GETDATE() in its log inserts, so logging breaks. A failed query leaves the database connection open. Reading settings from the registry fails without write access to the key. When the program's own settings cannot be loaded, it carries on anyway. It should detect Access reliably, always release connections, need only read access to the registry, and stop with an error when settings are missing.

Right now GetSettings picks sDate with strSettingConn.EndsWith(".mdb"). A typical Access string such as a Data Source path followed by a semicolon or more options does not match, and neither does an ".accdb" file, so those get GETDATE() pasted into every log INSERT. IsAccess is already here and does a Contains check, which is the better test, so I'll have GetSettings call it rather than keep a second, narrower rule. I'll also have IsAccess accept ".accdb". That widens it for every caller, so the other places that branch on IsAccess still need a look to make sure Access handling suits them too.

In the query helper, reader stays null when opening or executing fails. The cleanup then calls reader.Close(), which throws, and the bare catch swallows it. That skips sentinelDBConn.Close(), so the connection leaks even though the comment says the exception is harmless. A null guard on the reader fixes that, and res still comes back as "". GetSettings opens the registry key with writable set to true but only calls GetValue, and writable access under LocalMachine can fail for an ordinary user, so a plain read-only OpenSubKey is enough. The key must still exist, because the next line reads from it directly.

Where the settings are loaded from the database, the catch prints the message, closes the connection and returns, and the program then runs on without its settings. I'll end the process with exit code 1 there, since nothing after that point can search or write correctly. A test should check that a ".mdb" string with trailing options and an ".accdb" string both give NOW(), and that a SQL Server string gives GETDATE(). It should also check that a failing query leaves the connection closed and returns "", and that a settings load failure ends with a non-zero exit code.